The properties page for cylinder force profiles refers to its canvas and force-profile editor through opaque identifiers: the `_f356_` namespace and the `CompCtrls._c2e_` control. That makes the page, and every designer that embeds a canvas, hard to read and maintain. These types need meaningful names, and every use across the config UI needs updating so the project still builds and behaves exactly as before.

Today this page holds a cached `_forceProfileCtrl` of type `CompCtrls._c2e_`. It creates that control lazily the first time it is needed, then wires `GetForceProfileValue` and the bear-point selection handler into its canvas. `ActiveCanvasProvider` and `SetForceProfile` both take or return `_f356_.CanvasProvider`. The `CanvasProvider` user control is moving from the `_f356_` namespace into a namespace named `CanvasProvider`, and `_c2e_` becomes `CylinderForceProfileControl`. So I retype the field, the construction, the property and the method parameter. The lazy-creation logic and event wiring stay as they are. I qualify the type as `CanvasProvider.CanvasProvider` rather than adding a using, because the namespace and class share a name and a bare reference could bind ambiguously. The designer files follow the same fully qualified style. The nested members like `_f4f0_._f23a_._f9d_` are unclear names, but I'm leaving them for a separate pass to keep this change purely a rename.

Other places must change too: the friction and signal-editor designers, the `using _f356_` in `SignalEditorControl`, and the sensor dialog that now uses `PositionSensorDiagramPanel`. I still need to search for stray `_f356_` or `_c2e_` references, including any in .resx files. The check is a clean build plus opening this page and confirming the force profile draws and edits as before.